The settings wrapper classes for RS485, ESP and SIM800 have noisy conversions. Enum setters cast through int before byte, and the yes/no getters wrap a comparison in a redundant ternary. I want these written plainly, with exactly the same stored bytes and displayed values.

In this file the RS485 wrapper's UARTSpeed, UARTNum and WorkMode setters write into Config.Instance.RS485Settings with a double cast, (byte)(int)value. C# allows an explicit cast from an enum straight to byte. The detour through int adds nothing. Either form truncates a member value above 255 silently, so the result for every value is the same. The getters already cast the stored byte directly to UARTSpeed, UARTNumber and TransportWorkMode without a range check. I leave them as they are.

The same pattern sits in the ESP and SIM800 wrappers, so I simplify their setters in the same way. That includes PowerOnLevel and PowerKeyOnLevel. In the SIM800 setter comment I drop the "through int" wording. Their yes/no getters become a plain "== 1" comparison, and the existing "only exactly 1 is true" behaviour stays. In the converter, ConvertTo can return its expression directly instead of going through a temporary. A test should round-trip each enum member through a setter and getter and check the stored byte. It should also check that a stored 2 still reads as false.